In the NumKeyPad control, two event handlers carry names that do not match the controls they serve. The KeyDown handler for the editKeyboardText editor is named as though it belonged to a button called btn_e. The Click handler for the "±" button btn_tosleV is named as a cancel handler. Anyone reading or wiring up these events is misled about what fires them. Each handler's name should follow the usual control-plus-event pattern, with behaviour left exactly as it is.

Right now editKeyboardText.KeyDown is wired to btn_e_KeyDown. That method watches for Keys.Return and confirms the entry the same way the "=" button does. btn_tosleV, whose Text is "±", has its Click wired to buttonVcancel_Click, which calls SendKeys.Send(Resources.Vcanel). Neither name reflects the control it handles. The "cancel" wording also doesn't fit a button labelled "±". I'm not going to rename the resource key Vcanel: it lives in the resources, and renaming it would mean touching files beyond this control. It's also unclear what the key's intended spelling is, so I leave it alone.

The fix is a pure rename: editKeyboardText_KeyDown and btn_tosleV_Click. That is the convention the designer generates, so the names stay predictable if the events are ever rewired. The XML doc summary on the KeyDown handler also changes so it no longer says btn_e_KeyDown. Both handlers are private, so the only references that must change are the two subscriptions in the initialization code. I'll still search the project for any other use of the old names, which are probably only hooked up here. Behaviour doesn't change: Return in the editor still confirms, and "±" still sends the same keys. A test, if any, should check that pressing Return in editKeyboardText and clicking btn_tosleV still trigger their previous actions.